When the app name/tag replaces the window title, the form's settings are saved and loaded under a different registry location. Values saved with one tag don't come back under another tag or with none. Settings should stay in one place whatever tag is shown.

SetControlInfoByReg builds ConfigPath from AppState.AppCnName plus this.Text cut at its first capital V. The comment admits that changing Text before this call moves where every setting is stored. Applying an app tag does exactly that, because the tag replaces the title. So the registry key, and every control saved as a group under it, follows whatever tag is shown. I could try to make sure the path is computed before the tag touches Text, but that depends on call order and breaks silently. A key built from the stable default title is better. LastSite appears to hold that default, so I'll split it on 'V' instead of Text, keeping the old segment for untagged runs. I still need to confirm that LastSite is set before this method runs and holds the same default title, or the path would change or fail for everyone.

The test runner can now take an appTag and push it into Txt_AppName from its TextChanged handler. A test should save values such as Txt_TJPrize and Txt_ID in a run with a tag. It should then start a run without the tag, or with a different one, and assert those values are restored. That pins down that the storage location no longer depends on the tag.